The dispense sync in this controller breaks in several ways. If the cloud returns no facilities, it throws a null reference instead of logging and stopping. If a patient has no dispensed-scripts table, the import crashes. The dispensing connection stays open after a failed run or after the script-number processing, which can block the next scheduled run. Patient allergies are always replaced by the full, untrimmed dispensing value. Scripts are marked as synced even when their upload batch never succeeded, so they are never retried. All of these should be fixed so failed runs recover cleanly.

Today `ImportPatientsScripts` logs `listFacility.Count` before it checks for null, so a null facility list throws right there. The check that follows logs "Unable to process with dispense…" but does not stop, so an empty list also falls through to `listFacility.Where(...)`. I will make the log line tolerate null, reporting zero, and return the current `listStatus` from inside that check. There is nothing to dispense in that case, and returning is clearer than letting the catch block absorb a crash.

The outer method has a try/catch that only logs. The helper's dispense connection is never closed when an exception escapes the import. The same is true at the end of the method that processes `scriptNumbers` in chunks of ten. From the other controllers I can see that connections are opened through `ConnectToDispense`. A connection left open is a likely reason the next scheduled attempt misbehaves. I will add a `finally` that calls `_dispenseIntegrationHelper.CloseDispense()` in the first place, and call it after the chunk loop in the second. A `finally` is the right choice for the first because the catch swallows the exception. For the second I only add the call after the loop. Whether that method also needs a `finally` still needs a look.

Allergy handling is wrong in both patient paths. `patDto.Allergy` is set to `fredPatDet.Allergy` unconditionally, and then an `IsNullOrEmpty` check runs that can only succeed when the dispensing value is itself empty. The 250-character `Left` trim therefore never takes effect on real data, and any allergy already on the cloud record is overwritten. I will drop the unconditional assignment. The existing value is then kept, and the trimmed dispensing value fills it only when it is blank. One open question: if `fredPatDet.Allergy` can be null, `Left` must handle null. I should confirm that extension.

`LoadScriptsDispensed` can evidently return null, and `table.Rows` then throws for that patient. I will wrap the script loop in a null check so the patient is simply skipped for scripts. The loop body stays the same.

The hash cache has the most serious bug. `cacheHash` collects every hash across all pending scripts. After the first successful batch upload, the code inserts all of those hashes into the DBreeze "script" table. If a later batch fails, its scripts are already recorded as synced and are skipped forever. I will change the dictionary value from the hash string to the `ScriptDTO`. After each successful batch, only entries whose script is in that batch's `list` are persisted. The stored value stays the hash key, so the on-disk format is unchanged. The `Contains` check compares by reference on the same DTO instances, which holds here because both collections come from `ordered`.

For tests, I would pin down four cases. A null or empty facility list should log and return without throwing. A null scripts table should not abort the import. The allergy should not be overwritten when one already exists. If the second upload batch fails, only the first batch's hashes should land in the cache, so the rest are retried next run. A scheduled task that fails and then runs again, as the new service test does, exercises the connection-closing path.